Client code in the report manager and its plugins still imports report interfaces and models from the old Report and ReportTemplate namespaces. Those types now live in the shared report assembly. The client needs to point at the shared location so the project builds against one consistent set of report types.

This file's using block pulls in Alsaren.vCloud.Report.Interfaces, Alsaren.vCloud.Report.Models and Alsaren.vCloud.ReportTemplate.ViewModels. The report interfaces and models are now consolidated under Alsaren.vCloud.Report.Shared. The old namespaces, and probably the ReportTemplate view-models import, are not what this report manager should depend on. I swap the two report imports for Alsaren.vCloud.Report.Shared.Interfaces and Alsaren.vCloud.Report.Shared.Models and drop the ReportTemplate.ViewModels import. I change no code in the body. That relies on the type names staying the same across namespaces. It also relies on nothing in this file still needing a ReportTemplate view-model type, which I need to confirm by building.

The same swap is needed across many client managers and plugin view models. Some also import Report.Managers.Interfaces or Report.Extensions. Those imports have to go or be remapped. Otherwise there will be ambiguous or missing types. The project references probably need updating too. There is no behaviour to pin with a test. A clean compile of the client projects, with no leftover references to the old namespaces, is the check.